The full-plus-differential restore is broken. It applies the same backup file twice instead of applying the differential file after the full backup. It also recovers the database after the first step and runs the completion handler twice. The restore should end with the differential applied and the completion work done once.

Right now the restore drops the database and sets rt.NoRecovery to false before the first SqlRestore. That recovers the database straight after the full backup, so a differential can no longer be applied on top of it. It also attaches RestoreCompleted before that first restore, and the same Restore object is reused. As a result the handler fires after the full restore and again after the second one. The second device is built from dbBackupFile, the file that was just restored, when it should be the differential file, fullFilePath2. The database therefore never receives the differential at all.

I'm keeping the single reused Restore object, since the code already depends on it. I'll move the NoRecovery = false assignment and the Complete subscription to after the device swap, just before the second SqlRestore. Then the full restore leaves the database restoring, and only the final step recovers it. RestoreCompleted, which grants access, sets multi-user and logs history, then runs once. I still need to check that NoRecovery is set to true earlier on this path, because the first restore depends on it. A test should confirm that the differential's data is present after the restore and that the completion handler ran exactly once.